Several attack states for FPPlayer, among them Milla's shot movement and Lilac's hair whip, each carry their own copy of the same ground and air movement handling. Any tweak has to be repeated in every copy. I want them to share one behaviour with no gameplay change.

Action_Milla_ShotMovement starts with the same block found in State_Lilac_HairWhip and in another attack state in a second file. On the ground, a jump press triggers Action_SoftJump, otherwise it applies ground forces and sets angle to groundAngle, and either way it clears jumpAbilityFlag. In the air it applies air forces, gravity and upright rotation. If jump is released while jumpReleaseFlag is set, it caps velocity.y at jumpRelease. In water it applies water forces, adds 0.3f times deltaTime to velocity.y, and clamps velocity.y at -4.5f. These copies can drift apart. I will move the block into a single private ApplyAttackForces method on FPPlayer and have each state call it where the block sits now.

Lilac's CrouchAttack zeroes input.left and input.right before the forces run. That stays inside her state as an on-ground check placed ahead of the call, so the ordering does not change. The animation-end check after the forces is untouched. A test should confirm that Milla's shot gives the same soft jump, water sink clamp and jump-release cut as before.